There is no test covering how a tunnel profile is placed when the tunnel path runs along −Y. Profiles are drawn in the XZ plane for a path along +Y. For a −Y path the profile should be half turned about the vertical, staying upright with its right-hand side toward −X. This needs pinning down so a mirrored or flipped section gets caught.

TunnelProfileAction.OrientEntity takes a profile drawn in the XZ plane, meant for a path along +Y, and orients it along a given direction. How it handles a path pointing straight down −Y probably still needs a look. A naive rotation could mirror the profile, turn it upside down, or pick an arbitrary up vector when the direction is exactly opposite the reference axis. The right result is a half turn about the vertical. Z values stay as they are and X is negated, so the section stays upright with its right side at −X.

I'm adding a focused test next to the existing ones. It uses a small LinearPath with vertices (1,0,0), (3,0,0), (3,0,2) and a CUSTOM_VECTOR direction of (0,−1,0), with both origins at Point3D.Origin. It asserts that the X coordinates become −1, −3, −3 and the Z coordinates stay 0, 0, 2. Both are rounded to 9 decimals so floating-point noise from the rotation doesn't matter. Checking Z as well as X separates a true half turn from a flip across the horizontal.